The debugger's project factory still uses the old tracing API: `TraceLog` with `TraceKinds.TraceCategory.Debugger`. The rest of the debugger code is standardizing on `Trace` with the `CTrace.traceComponents.Debugger` component. This file should move to the same API so that tracing is consistent across the debugger and builds against the unified tracing types.

Right now the `ProjectFactory` constructor and `GetFlavoredObject` each build a `TraceLog` tagged with `TraceKinds.TraceCategory.Debugger`, at levels 4 and 2, passing `traceSource`, and call `trace.Exit(0, 0)` before leaving. The sibling debugger files are switching to `Trace` with `CTrace.traceComponents.Debugger`, and the component names there are being collapsed into that one `Debugger` value. This file needs the same swap so it doesn't keep depending on the old tracing types. I'm keeping the method names, levels, `traceSource` argument and `Exit(0, 0)` calls exactly as they are, and only changing the type and the component.

Other files in the debugger import `db2vutlx` and add a `Trace` alias to pin which `Trace` they mean. That suggests the name could collide with something like `System.Diagnostics.Trace`. I still need to check this file's usings so the name resolves to the intended type. I also need to confirm that `Exit` with the capital letter exists on `Trace` here, since `ConnectionMap` calls `exit`. The main check is that the file compiles and that trace entry and exit still show up under the Debugger component.